The barbecue item movement script uses vague local variable names that hide what they hold. `itemTemp` and `randomValue` sit in the punch-scale helper, and `randomValue` is not random at all. `inputStringTemp` appears in each of the fish, veggies and chicken burn coroutines, and `temp` names the spawned empty glass for ice cream. The sibling pizza and Chinese scripts are being tidied the same way. This file should read just as clearly, with names that say what each value is. Behaviour must stay exactly the same.

In `PunchItem`, the script picks a target object. If the object is named "L", "K" or "S", the target is the parent. Otherwise it is the object itself. The script then calls `iTween.PunchScale` with a fixed amount of 300 on x and y over one second. The target goes in `itemTemp` and the amount goes in `randomValue`. The amount is a constant 300, so "random" is wrong and misleading. I'll call them `punchItem` and `punchSize`. `punchItem` matches the name the pizza script is taking for its own punch target, so the two stay consistent.

The three burn coroutines for fish, veggies and chicken share one pattern. Once the burst timer reaches `time` and `MainGameController.overBurntProtection` is off, they map the item code to a sprite name. For fish that is "F0"–"F3" to "LastFishF0" and so on. The name is stored in `inputStringTemp` and then loaded from `AssetBundleManager.bundleManagerInstance.bundle[3]`. The variable is the asset name, so `assetName` says exactly that. I considered folding the if-chains into string concatenation. I'm not doing it. It would change behaviour for unexpected codes: today those leave the name null, and concatenation would build some other string. That is outside a naming pass.

The two ice-cream paths each instantiate `_BarbecueFood/emptyGlass`. They set its sprite from `dbbf.getIceCream() + "empty"`, parent it under `uiRoot`, and scale it to 250. They set its position and audio volume, then pass it to `gameCntlr.fillEmptyGlass`. One path is the serve branch and the other is the dustbin branch. Both call the object `temp`, so I'll rename it `emptyGlass`. The duplicated block is a candidate for a shared helper. I'm keeping this change to renames so it is easy to review and stays clearly behaviour-neutral.

Edge cases are only about scoping. Every renamed variable is a local in its own method or block, so none can clash with fields. One exception needs a check: `emptyGlass` must not shadow a class member. If a field named `emptyGlass` exists, the local would still compile, but it would hide the field within that block and confuse readers. I'll search the class before settling on the name. `assetName` and `punchItem` need the same quick check. I also need every use inside each method renamed. That includes the `LoadAsset` calls after the `StopCoroutine` and audio lines, and the `fillEmptyGlass` argument that reads `transform.localScale`.

No other file needs to change because of this one. These are private locals, not public API, and nothing outside the methods can reference them. The related renames in the pizza, Chinese and DB scripts are independent edits.

Testing is mostly compile-and-play. The project should build, and a burnt fish, veggie and chicken should each still switch to its "Last…" sprite. Punched items named L/K/S should still scale their parent, and both the serve path and the dustbin path for ice cream should still produce an empty glass at `initialPos`. If there is any automated coverage, it should assert the sprite name chosen for each code and that `PunchItem` targets the parent for the named children.